The test for the blood orange damage-over-time snapshots the enemy's health only after the triggering hit. Any damage dealt during that hit, such as an early tick, goes uncounted. The test should check the full damage from the strike onward: the hit plus the 600% critical bleed, doubled.

Right now the test first strikes at 12 × 3.99 and confirms no DotController exists. It then strikes at 12 × 4 and checks that the single stack is bloodOrangeDotIndex with a totalDuration of 3. Only after that does it read the health, run the loop for 4 seconds, and expect 12 × 6 × 2 lost. Because of that order, anything applied in the same step as the strike is invisible. With the other changes I'm making to how the dot is applied, part of the dot damage probably lands inside that strike, so the after-hit snapshot would undercount.

Rather than guessing which tick falls where, I take the health reading before the 12 × 4 strike. The expected loss then becomes the hit itself, 12 × 4, plus the whole bleed. The bleed is 12 critical ticks of 0.5 × 12 taken from the first hit, which is 600% doubled, or 12 × 6 × 2. This pins the total regardless of when the first tick fires. The stack and duration checks stay where they are, and I add a comment spelling out the arithmetic.